The inventory grid UI no longer builds against the rest of the project. It imports namespaces the project does not have. It reads slot counts and slot transforms through members the inventory UI no longer exposes. It asks the player for a current workbench and for crafting-selection methods that are gone. It also calls click and transfer helpers that are defined nowhere. The goal is a grid that compiles and works: correct slot counts, slot clicks that move whole or half stacks, backdrop clicks, sorting, and a return to the recipe picker when one is open.

Today the wrapper forwards almost everything to its `ui` object. It uses names like `curNumSlots`, `numSlots`, `targetNumSlots`, `GetXfm`, `SortRequest`, and a `SetInventory` overload that takes a `ref` inventory, a machine type enum and a filter function. The inventory UI now works in terms of `inventorySlots`, `slots`, `targetSlotCount`, `GetSlot(index).rect` and `SortIndicesWithFilter`. Its `SetInventory` and `SetAsEmpty` take the machine reference itself rather than its type enum. I'll point each forwarder at the member that exists now.

Dropping `myFilterFunc` from the `SetInventory` call is the one place where behaviour could quietly shift. Filtering probably lives inside the UI now, keyed off the machine reference, but that still needs a look before I trust it. The `RFLib`, `Cookie` and `NPMRFLib` usings go, because nothing here needs them once the members resolve.

The player side has the same problem. `Player.instance.CurWorkbench`, `nav.SetInventoryContainer`, `InstantiateCraftingSelection` and `SetCraftingUI` no longer exist. The real question behind them is "is a recipe picker open?", and I can answer that directly with `FindObjectOfType<RecipePickerUI>()`. If a picker exists I call `Open()` on it. If not, I fall back to the full player grid: `full_UI.Set(0)` in the navigation path and `RefreshWithDefaultSettings()` in the backdrop path. Putting a tracked workbench back on `Player` would be a larger change than this fix needs. The `Player` class is gaining `full_UI` and `base_UI` fields alongside this, so those references will resolve. The find-object call is not cheap, and I call it twice per path, but these paths only run on clicks. I can cache the result in a local.

Next are the helpers the file already calls but nobody defines. `InventoryGridUI_HandleClickSlot` maps a left click to `SlotTransferMode.All` and anything else to `SlotTransferMode.Half`. It records the clicked index, then sends the click to `InventoryUIController.OnClick`. When `curMachine.IsValid()` it includes the machine and the grid's `inventoryIndex`; otherwise it uses the player-only overload. Then it refreshes the UI.

To support backdrop transfers, the grid needs to remember the last clicked and last hovered slot. I'll add `lastClickedIndex` and `lastHoverIndex` as fields, both defaulting to -1. The inventory UI's `MouseOverCallback` writes the hover field through its grid component. `_TransferSelectedStack_FullToBase` and `_TransferHeldStack_ToFrom` both return early when the player grid is null or nothing has been clicked. The held-stack version also returns early when the machine is invalid, and it points `InventoryUIController.openMachine` and `openInventoryIndex` at the target before transferring. Both reset `lastClickedIndex` to -1 afterwards so a stale click can't be replayed. `_RefreshUIsIfPlayerMouseOver` refreshes only the grids whose hover index is non-negative. `Set(coords, highlight)` converts coordinates with `GetIndex` and marks at most one slot selected.

Beyond this file, `InventoryUI` needs `needsRefreshAfterNetworkOpData`, which `SetInventory` assigns. The crafting queue, player initialisation and toolbar lock UI are being brought in line with current APIs at the same time.

Tests should pin down several things. Left and right clicks should produce All and Half transfer modes. The machine overload should be chosen only when the machine is valid. Transfer helpers should do nothing when `lastClickedIndex` is negative, and should clear it after acting. `Set` should leave exactly one slot selected, and none when the coordinates map outside the slot range. The backdrop click should route to the recipe picker only when one is present in the scene.